Scrolling the news list with the mouse wheel can go past the end of the content. When several wheel notches arrive quickly, before the list repaints, the list overshoots and shows empty space below the last item. The scroll should always stop exactly at the end of the news, however fast the wheel is turned. Scrolling back up to the top already stops correctly.

At paint time, newsMax is set to how far the content still extends below NewsList.Bottom from the current offset: y minus the list bottom, floored at 0. Here y is probably laid out already shifted by newsScroll. OnMouseWheel then caps the new offset at newsMax + newsScroll. That sum equals the true end only if newsScroll has not changed since the last paint. But the wheel handler only calls Invalidate(Sc(NewsList)), and the repaint comes later. So a second wheel event before that repaint adds the already-advanced newsScroll to a stale remaining distance. The cap moves further out with every notch, and the list scrolls past its content.

I want newsMax to mean the maximum offset measured from the top. At paint time that is y + newsScroll - NewsList.Bottom, still floored at 0. The wheel handler can then clamp newsScroll between 0 and newsMax directly, and that bound holds however many events arrive between paints. When the content is shorter than the list, the bound stays 0 and the list cannot scroll. The comments need updating to match the new meaning. A test should send several wheel-down events with no repaint between them and check that newsScroll never goes past the content end.